Authorization checks in the platform admin service pass bare numbers such as 30 to CheckAuthorization, and the same habit runs through the notification, profile, user management, development and studio services. A reader has to remember that 30 means the write level and 10 the read level, and comments like "Level 30 is at least required" repeat the magic number. Call sites should say what access they require by name. The required levels must stay exactly as they are.

In this platform service, each admin operation first calls CheckAuthorization("System.All", 30) and then reads or changes the config. That covers PlatformAdminPlatformConfigGetInfo, the config update path, PlatformAdminPlatformConfigResetCommonKey, PlatformAdminCommonCacheConfigGetInfo and the cache config update. Even the two GetInfo reads demand 30, not 10. The number carries no meaning at the call site, and nothing stops a typo like 20 or 300 from compiling. Elsewhere, in the profile and user management code, 10 guards reads and 30 guards changes, so the two values clearly stand for read and write.

I want a named level, AuthorizationLevel.Write, in place of 30 here, and AuthorizationLevel.Read in place of 10 where that value appears. This is better than a set of local int constants in each service, because it is shared across all services and the folder and package overloads of CheckAuthorization use it as well. It needs an overload of CheckAuthorization that takes the level type, or a change to the existing signature. I still need to check how the base class defines these overloads. The numeric values must map exactly, Write to 30 and Read to 10, so that rights already stored in the repository grant the same access as before. I am keeping Write on the GetInfo methods rather than lowering them to Read, because lowering them would change behaviour, not just naming.

Every caller across services has to move at the same time if the int overload goes away. I also have to look for any call passing a level other than 10 or 30, since it would have no name. The "Level 30 is at least required" comments can stay accurate only while Write equals 30. A test should check that Write and Read convert to 30 and 10, and that a caller with System.All below 30 is still refused on these config methods.